The UI tests cannot get past any step where the application stops to ask the user something. A MsgBox or InputBox, or a modal dialog form, blocks the test indefinitely, so those flows go untested. The tests need to answer these prompts and fill in these dialogs the way a user would, so that the interactive paths are covered too.

The test helper module currently only creates and shows forms and pumps events with Application.DoEvents. Once the code under test calls MsgBox, InputBox or ShowDialog, the test thread sits inside a modal message loop and never comes back. Whatever answers the prompt therefore has to be set up before the blocking call and has to run while the modal loop is active. There are two kinds of prompt, and I handle them differently. For native MsgBox and InputBox windows I have no Form object to hold, so I start xdotool in the background. It waits with --sync for a visible window whose title matches exactly, which is why I anchor the title with ^ and $. It then focuses the window, clears any text and types the answer if one is given, and presses the keys, with Return as the default. I wrap it in timeout 30 so a prompt that never appears cannot leave a process running.

For modal dialogs that are our own forms, I use a WinForms Timer. Its ticks are dispatched by the dialog's message loop, so it can find the open, visible form of type T and act on it directly. It stops itself before it calls the action, so the action runs only once. One edge case: titles and text containing single quotes would break the shell command. A test should show that an InputBox answer and a dialog filled in this way reach the code under test.